The step timeline view works, but the code that places each step's text block is hard to follow. A local variable with an unclear, cryptic name drives the block's top or bottom margin, and a reader cannot tell what it counts without tracing every increment. Other parts of the app have the same problem with short, meaningless local names. I want these locals renamed so their purpose is obvious at a glance. Nothing should change for users: every step's date, time and text must appear in the same place as today.

In the timeline view, each step's labels go into a StackLayout. The layout depends on the step's position. When `IsOdd(idx + 1)` is false, the block sits above the line, and labels are added in this order: the date, then the time, then `model.Text`. Otherwise the text comes first and the date and time follow, all aligned to `LayoutOptions.End`. In both branches a local `htH` starts at 1. It goes up by one when `model.Timestamp.HasValue && model.IsDone` adds the date, and by one more when `IsDisplayTime` adds the time. It then feeds `(htH / (double)2) * 48 + 24`, which becomes the bottom margin in the first branch and the top margin in the second.

So `htH` is simply the number of label lines in the block. Its name hides that, even though the comment next to it has to explain it ("With 3 lines the margin is 3/2*48+24=96"). I'll rename it to `lineCount` in both branches and reword that comment to use the new name. The same kind of cleanup is happening elsewhere: `cry` becomes `formClassName`, `rr` becomes `matchedItems`, and `vx` becomes `item` in the Wbp3024 converters. All of these are pure renames.

The duplication in this code points toward a larger refactor. Both branches count lines the same way, so a shared helper could return the labels together with their count. I'm not doing that here. The two branches add labels in different orders and with different alignments, so merging them would mean reordering children, and that is a behaviour risk. This change should only make the code clearer. The arithmetic must stay exactly as it is. The `(double)` cast in particular matters: without it, an odd line count would be truncated by integer division and the margin would shift. The conditions `Timestamp.HasValue && IsDone` and the nested `IsDisplayTime` check also stay untouched.

Any test should confirm that nothing observable changes. For steps in both branches, and for one, two and three label lines, it should check the order of the StackLayout children and the computed margin, including the 96 for three lines in the upper branch and the matching top margin in the lower branch. A build is the main check that no reference to the old name is left.